Merging barrier and free-space rectangles uses index buffers of a fixed size of 500. A map with more rectangles than that overflows those buffers and the merge fails. The buffers should grow with the actual number of rectangles, so that large maps work.

Before the barrier merge, the code allocates indexList and tempIndexList as fixed arrays of 500 ints. It then walks CollisionManager.Barriers and records merge pairs into them, counting with pairCount. The free-space pass does the same over FreeSpaceRectangles with indexFreeSpaceList and tempIndexFreeSpaceList. Nothing ties 500 to the real list sizes, so enough rectangles push pairCount past the end of the arrays. Raising the constant would only move the limit. Sizing each buffer from the list it serves removes the limit.

Each barrier takes part in at most one pair, so the pair count cannot exceed Barriers.Count. The loop that consumes the arrays also reads one slot past the last pair, which is why I add one. I take the free-space sizes from FreeSpaceRectangles.Count, measured after barrier removal, right before that pass. I still need to confirm that the one-pair-per-rectangle bound holds in both pairing loops. A test should merge a map with more than 500 barriers and free-space rectangles, and should also cover empty lists.